The admob banner that GameManager creates from the fourth level onward is kept only in GameManager, so the ad network controller never gets to destroy it when banners are torn down. When no banner was created, that teardown should cope. Banners should be cleaned up properly at every level.

Right now GameManager builds the admob BannerView into its own admob_bannerView field. It does this only when load_level is above 2 and the ads settings ask for an admob banner. It subscribes HandleAdLoaded and loads the ad. AdNetworkController keeps a separate private admob_bannerView. Its teardown calls Destroy on that field whenever bannerAd is set and the type is "admob". So the banner GameManager shows is probably never the one the controller destroys, and the controller's call can hit null.

My fix is to have one owner. I'll make the controller's field public and have GameManager assign to ads.admob_bannerView instead of its own field. I won't keep a second reference or add a setter. The controller's teardown then needs a null check, because levels below the fourth never create a banner. GameManager's own field is probably unused after this and needs a look.

A test should cover two cases. First, at load_level 3 or higher, teardown destroys the banner GameManager created. Second, at lower levels, teardown finishes without an exception.